The unit test files under the BAL.DataAnalysis tests carry a lot of using directives that nothing in them references. This clutters the files, produces IDE and analyzer warnings, and ties the tests to namespaces they don't need. Clean these up so each file imports only what it actually uses.

This test file, in the BAL.DataAnalysis.UnitTests.Offboard namespace, imports several namespaces it never uses. These are PF.NUnitExtensions, jaltaRen.BAL.DataAnalysis.Common, jaltaRen.BAL.StandardFormatConversion, jaltaRen.BAL.DataAnalysis.Statistics.Common and jaltaRen.BAL.DataAnalysis.MessageService. They probably piled up as tests were copied and trimmed. I'm removing only those. NUnit, Rhino.Mocks, the common test helpers, Devices, Statistics, Agents, Queues and ContactCenterManagement stay, because the tests depend on them. Many sibling test files have the same problem, so I'm sweeping them in the same pass rather than one at a time.

The risk is dropping a directive that is still used in a way a quick skim misses. Examples are an extension method, an attribute from PF.NUnitExtensions, or a type that resolves only through one of these namespaces. Aliased usings such as Stat or Dev elsewhere need the same care. No behaviour changes, so no new test is needed. The check is that the test project still compiles cleanly and the existing tests still pass.